The game-flow tests for saving, loading, inventory and tools (J9–J12, J28–J42) are too verbose. Each one repeats the same look-and-click steps, player repositioning and long lookups for the inventory, gameplay variables and components. The shared test helper should offer short ways to do these things, so the tests read like the play steps they check.

Today the static helper in Teldelin.Tests offers Obj (a GameObject.Find), PlayerGO and a Do command runner. Tests that check saves, inventory and tools have to repeat several things by hand. They look at an object and press Mouse0. They move the player. They go through GetComponent on PlayerGO to reach PM2InventoryHandler. They call PM2SceneLogicMain.Get().GameplayVars() to reach the vars. I plan to add Get<T>(name), Interact(name), StandAt(x, z), and Inventory and Vars properties. Interact uses Do with lookat, key Mouse0 and a short wait. StandAt sets the position directly, at y 0.9, and then waits, so tests can reach items such as the second battery at x 6, z -4 without scripting a walk. I chose these thin wrappers over a richer page-object layer because the tests already build on Do.

One edge case is that Get<T> throws if the object is missing. Tests that expect an object to be gone should keep asserting Null on GameObject.Find. The save test compares saved item IDs, so spawned items need their prefab name rather than the "(Clone)" name. The inventory spawner has to set goItem.name for that to work.